The base scan function no longer builds against the current generated descriptor classes. Those classes now expose enum members under their protocol-definition names, for example FIRST_PAGE_ONLY, ALL_PAGES, POWER_SOURCE_BATTERY, POWER_SOURCE_BUS_POWER and ADVANCEDFUNC_AUTO_ROTATION, instead of the short PascalCase names this code still uses. Until that is fixed, nothing that depends on this code can be built or tested. The wanted outcome is that the code compiles again and keeps exactly the same behaviour for imprinter page selection, the power-source error remapping and the added auto-rotation capability.

This code compares against descriptor enums in a few places. The digital imprinter checks `ImprinterPrintPage` against `PrintPage.FirstPage` and `PrintPage.All`. It does this in the per-page path, where a blank target page moves `targetPageIndex` on to the next page. It does it again in the merged-page path keyed on `countMergedPage == 0`, in the final block keyed on `countMergedPage == 1`, and in the check that turns the imprinter off once pages have already been read. The error remapping checks `PowerSourcesList` for `ScanPowerSource.Battery` or `UsbBusPower` together with `ScanCommandVersion.Version_1_11`. The capability code tests for and adds `ScanAdvancedFunction.Autorotate` when the device lacks it but the image converter supports it.

The cause is the descriptor classes. Their enum members now carry the names written in the protocol definitions, so the short aliases no longer exist and every one of these references fails to compile. The same kind of break shows up across the codebase: `Duplex.SIMPLEX`, `FileType.PDF`, `ScanColorType.COLORTYPE_BLACK_AND_WHITE`, and a nested `Types` import that now needs `using static`. I could add an alias layer of extension constants or a mapping class that keeps the old names. That would hide the real names and give a second place to keep in sync. Renaming the references at each use is mechanical, and it keeps the code reading the same way the descriptors are defined, so I'll do that.

The risk is choosing the wrong member where the new name is not an obvious spelling change. `FirstPage` becomes `FIRST_PAGE_ONLY` and `All` becomes `ALL_PAGES`, which read as the same meaning. `UsbBusPower` becoming `POWER_SOURCE_BUS_POWER` drops the USB qualifier. I should confirm in the descriptor definition that this is the same value, and that there is no separate bus-power member I ought to pick. `Autorotate` maps to `ADVANCEDFUNC_AUTO_ROTATION`. The related barcode rename elsewhere, to `ADVANCEDFUNC_BARCODE_UTILITY_SUPPORT`, shows the new names are not always literal spellings of the old ones. That is why each mapping needs a look at the definition rather than a guess. `ScanCommandVersion.Version_1_11` compiles as it is, so I leave it alone; that enum probably already uses its definition name.

No condition changes. The blank-page rule stays as it is: with first-page-only, a blank target page pushes the target forward, and blank pages are never stamped, even with all pages. The merged-page indices `0` and `1` stay the same, and so does the early disabling of the imprinter when `pathList` already holds a non-empty path. The power-source check is still an OR of the two sources ANDed with the command version. The auto-rotation capability is still added only when `IsAutoRotateSupported == true`, along with the converter's OCR languages.

Beyond this file, every other caller of these enums has to be renamed the same way before the solution builds. That includes the workflow input job and the ADK helper that imports `ScanAdvancedOption.Types`. An unused `Microsoft.Practices.ObjectBuilder2` import also goes in that area. Because the compiler flags every stale name, I can use it to find them all, but it cannot catch a rename to the wrong value. Tests have to cover that.

A test should pin down behaviour, not spelling. With first-page-only, only the first non-blank page or merged page is stamped. With all pages, every non-blank page is stamped. A first-page-only resume with pages already read turns the imprinter off. A capability reporting battery or bus power at command version 1.11 has the error codes remapped, and with any other capability the error is returned unchanged. A capability without auto-rotation gains it, plus the converter's languages, exactly when the converter supports it.